The menu and UI scripts still build strings through Boo/UnityScript runtime helpers and import the Boo.Lang namespaces. This ties plain C# code to legacy runtime assemblies. Those dependencies should go, and the logging and text output should stay exactly as it is now.

In Error03Menu, the value-substitution method splits the message template on "%" and logs each part. It then rebuilds the text as the first part, plus the value, plus the second part, and assigns it to msgValue.text. Every concatenation goes through RuntimeServices.op_Addition, which is why Boo.Lang and Boo.Lang.Runtime are imported. Ordinary C# string concatenation produces the same strings for string operands, so I can use + and += and drop both usings. I'm keeping the split and the indexing as they are. If the template has no "%", parts[1] still fails the same way it does today. Fixing that would be a separate change.

The same swap is needed in SoundManager, About and Credits. For the float and codeState operands there, + falls back to ToString, which is probably what the runtime helper did as well. Each file needs its Boo/UnityScript usings removed only after I confirm nothing else in it still references them. A check should pin down that msgValue.text and the log output are unchanged for a template containing one "%".